The radian-to-degree conversion is written as the bare literal 57.29578f in several places. These include the hunter missile's tracking, the missile's initial aim, its velocity-based facing and letsRotate, as well as the player aim and tank gun rotation. The magic number is hard to read, and it has to be explained in comments. Every rotation should express the conversion by its meaning, so that readers don't have to recognise the literal. Behaviour must stay the same.

Everywhere the missile script sets a Z rotation, it multiplies a radian angle by 57.29578f. The angle comes either from UtilMethods.getAngle or, in bulletRotation, from Mathf.Atan2 on the rigidbody velocity. The same literal feeds the MoveTowardsAngle target in the capped-turn tracking, the snap-to-target angle stored in lastAngle, and the angle passed to setTime in letsRotate. Nothing is wrong numerically. The problem is only readability: someone has to know that 57.29578 is 180/π, and the tank script even carries a comment explaining it.

Unity already provides Mathf.Rad2Deg for exactly this conversion, so I'll use it rather than introduce a local constant or a helper that wraps getAngle. A local constant would just duplicate the engine's. A helper would change call shapes across files for no gain. Rad2Deg and the literal should be equal or differ only in the last float bit, so the rotations, the turn cap of tolerance degrees per second, and the timing from setTime should behave the same. The same swap belongs in PlayerControlScript's aimAngle and in HeroTankScript, whose comment should then refer to Rad2Deg. A quick check would aim at targets in each quadrant and compare the resulting Z angles before and after. A search for any remaining 57.29578 literals is also worthwhile.